The road-review commands have no automated coverage. Today nothing checks that a model group can be given road properties, edited and then cleared. Nothing checks that a radius dimension can be tagged against an intersection marker and later untagged either. These commands are driven through forms and prompted picks, so a regression in field handling or in the stored data would go unnoticed until a reviewer hits it in a real project. I want tests that run DefineRoadPropertyCmd, CancelDefineRoadPropertyCmd, CmdSetRadiusTag and CmdDeleteRadiusTagProperty end to end against a small road model. They should confirm the stored data and the user-facing messages, including the refusal paths.

The test class already has a plain road model: a level, a plan view, project info with road names, and two model lines. It also has helpers I can reuse. Run drives a command with scripted pick input and a form callback. Choose sets a combo box, Ok confirms a form, Data reads an element's stored extensible data, and TestHost.Find looks up controls. That model has no group, no annotation tags and no dimensions, so it cannot exercise the road property or radius tag commands. I will add a richer model string. It extends the same project info, with 报建事项 set to 城市道路 and 道路名称 listing 幸福路,和平路. It puts line 12 in a model group 21. It adds an annotation family with two intersection-marker instances, 32 and 33, in the active view, plus a radial dimension 42 and a linear dimension 43, each with its own dimension type.

The first test covers the full life of a road property on group 21. On the first run I assert that the form type is Belrovik.UI.FormRoadModelProerty and pick 道路板块, 和平路 and 人行道. After that the stored data should hold 数据类型 道路模型属性 and the chosen fields. It should also hold 专业类型 城市道路, which can only come from project info, so that check pins the derivation. On the second run I check the form reloads the stored plate type. Then I switch to 构筑物 and pick 沿线桥梁. The test also pins that choosing the structure type pre-fills tb构筑物名称 with the same text, and then overrides the name. The stale 板块类型 key must disappear, because leftover fields from the old definition type would be a real data bug.

For cancellation I feed line 13 first, which has no data, then the group. The message sequence should be the "没有定义相关道路属性" warning followed by 删除成功, and Data on 21 should be null afterwards. Picking an unrelated element first tests that the command keeps prompting instead of aborting.

The radius tag test is trickier because the form lets the user re-pick the intersection. The script picks 43 first. That is the linear dimension, and the output should show it is refused by the selection filter, so I assert on "Element 43 cannot be picked here". Then come 42, 32 and 33. In the form callback I record that tb关联交叉口ID shows 32 and then click btnPick. That hides the form, consumes 33, and shows the form again. I hook VisibleChanged and use BeginInvoke so the road name and Ok happen only after the form reappears. Calling them synchronously inside the handler could race with the form's own show logic. The stored 关联交叉口ID must be 33, not 32, which proves the re-pick updates the data. 标记类型 should be 转角红线半径.

Two refusal paths matter as well. Running the tag command again on 42 must fail with the "已经增加过属性了" message, so a tag is never silently overwritten. The delete command is fed 42 twice. The first pass removes the data and reports 删除成功, and the second reports 该半径标注没有定义数据. That checks the command loops until an empty pick and handles an already-clean dimension.

I keep the new model separate rather than modifying the existing road model, so earlier tests that depend on exact element sets stay unaffected. I reuse the same element ids 12 and 13 for the lines so the shapes remain familiar.